The trace-session navigator interface, along with the live and stored tracepoint interfaces, still exposes tracepoint selection through the old per-tracepoint handle type. The rest of tracing now works with grouped tracepoints. Selection, live-tracepoint and stored-tracepoint members should use the grouped tracepoint type, so that views and the backend agree on one representation. The selected-events notification should also use the navigator's newer event-args type.

Right now the navigator interface declares SelectedTracepoints as a TracepointHandle array. SetSelectedTracepoints takes params TracepointHandle, and SelectedEventsChanged carries SelectedEventsChangedArgs. ILiveTracepoint.Tracepoint and IStoredPhysicalTracepoint.LogicalTracepoint also return TracepointHandle. Since tracepoints are moving to a group-based model, keeping the handle type here would force conversions at every boundary. I'd rather change the contract itself, so SelectedTracepoints, SetSelectedTracepoints, Tracepoint and LogicalTracepoint all move to TracepointGroup, and SelectedEventsChanged uses NavigatorSelectionEventArgs. An adapter layer that keeps both types would only postpone the same work.

The other members stay as they are: CanNavigate, Navigate, CurrentEventLabel, SelectedEvents, SetSelectedEvents with its no-events flag, SelectedTracepointsChanged, and the AttachedEventList property and its event. Every implementer and subscriber will need updating, and I still need to check which handlers read members specific to SelectedEventsChangedArgs. A test should confirm that selecting groups raises SelectedTracepointsChanged. It should also confirm that an empty selection can still be told apart from selected groups that have no events.